Parsing of stored id lists is currently done through Converter.SplitIds in several places, including the user migration that rewrites each user's addFilials property. The same parsing should go through the project's common utility everywhere, so id lists are read consistently across sources, printing and migrations.

Right now the migration loops over UserItemsFactory.Instance.GetUsers(false, false, t), parses each user's addFilials string with Converter.SplitIds, and writes it back as colon-wrapped ids, ":3:17:" for ids 3 and 17, or ":" when the list is empty. The same Converter.SplitIds call appears in a source property reading strValue0 and in the Print code that builds a client filter. I am switching all three to DRADELIN.Base.Utils.CommonTools.GetLongArray, so one helper does this parsing instead of several callers depending on Converter.

The Aggregate that writes the value back only needs the result to be enumerable, and its elements go through ToString, so the output format stays the same. Still, I should check that GetLongArray accepts the colon-wrapped format, skips empty segments, and handles an empty or null string the way SplitIds did. A test should feed ":3:17:", ":" and an empty string through the migration and expect ":3:17:", ":" and ":".